The grouping code that builds the class-based lookup tables (DictByClassCodeOPTA, DictByClassUseOPTA and the per-usage bar tables) tracks state in two variables called tempString and tempString2. Those names say nothing about what they hold. One remembers the class type of the last group opened, and the other the usage of the last bar kept, and each is also used as a dictionary key. This makes the grouping logic hard to follow and easy to break when someone edits it. I want the names to say what they hold, with the behaviour left exactly as it is.

The outer loop walks the ITEMTYPE_CLASS entries for a readerType and opens a new group whenever itemClass.classType differs from the value held in tempString. That variable starts as a sentinel string, so the first class always opens a group. The same variable then becomes the key passed to DictByClassCodeOPTA.Add or DictByClassUseOPTA.Add, depending on secondOrderType. Further down, inside the bar loop, tempString2 starts empty. Each time itemBar2.usage.ToString() differs from it, the variable takes the new usage and the bar goes into itemBarList. After the loop, if the list is not empty, tempString2 is the key passed to codeBarDictionary.Add. So both variables are "last value seen" trackers that double as keys, and the word "temp" hides that.

I'm naming them lastClassType and lastUsage. The name lastUsage matters most. When that key is used, it holds the usage of the last bar added, not the first, and the new name makes that plain to anyone reading the Add call. lastClassType works the same way: at the Add call it is the class type of the group just opened. I'm not restructuring the loops, for example by grouping with LINQ, because that would change behaviour in ways the existing comments describe and that callers may depend on. Those are the adjacency requirement and the empty entry for a class with no profiles. Any change to those belongs in its own task, not mixed into a rename.

Everything else stays the same: the sentinel value, the initial empty string, the comparisons and every Add call, apart from the identifier they read. Both variables are locals declared inside these blocks, so no other file or member refers to them and nothing else has to change. I still need to check that neither name already exists in an enclosing scope. C# would reject a clash, but a quick search is cheaper than a failed build.

Since this is a pure rename, a test should check that the output does not change. It should build the dictionaries from a fixed FpProDataList that has several adjacent classes and bars with different usages, under both ORDER_CODE and ORDER_UTIL. Then it should compare the keys and contents of DictByClassCodeOPTA, DictByClassUseOPTA and the nested bar tables before and after the rename. The key chosen for each usage table is the most useful thing to pin down.